In the card-unlock flow's default branch, the variable holding the answer to "Möchten Sie im Anschluss gleich eine neue PIN vergeben?" is named as if it belonged to a PIN-type choice. The name does not match what it holds, which makes the unlock logic harder to read and maintain. It should be renamed to fit this branch; behaviour must stay exactly the same.

In the default case of the unlock switch, usedPinArt comes from the earlier auswahl (Yes gives PinArtTyp.Ch, otherwise PinArtTyp.AmtsRep). Then XceedMessagebox.MessageboxMitEntscheidung asks whether a new PIN should be set right after unlocking. The answer is stored in frageNeuePintypCast. If it is not Cancel, EntsperrenKarte is called with usedPinArt and a flag that is true for Yes. The name "PintypCast" suggests a PIN-type question, probably copied from another branch, but here the value is only the new-PIN decision. I will rename it to frageNeuePinEgk, which names the new-PIN question for this branch, so readers can tell it apart from similar variables.

This is only a local rename. The variable is declared, checked against Cancel and compared to Yes within this block, so all three uses change together. The dialog text, the Cancel check and the arguments to EntsperrenKarte stay the same, so no other code needs to change. A test, if there is one for this dialog path, should confirm three things: Cancel skips the unlock, Yes passes true, and No passes false. Yes and No both use the PIN type chosen earlier.